Clinics have no way to run marketing outreach from the system. They cannot register the WhatsApp senders they use, send a campaign to a filtered group of patients and follow its progress, see patient ratings, or manage in-app banners. The view models for these features are empty placeholders today. Staff need working data flowing between the stored records and the screens for this feature to be usable.

The AutoMapper profile in ClinicServer.Middlewares already maps medical operation types and operations, but it has no maps for the marketing entities in HealthyPlusModel.MarketingCampaignSection. Those entities include ClinicSmmSender, ClinicRating, MarketingCampaign, MarketingCampaignMessage and PatientAppBanner. The new MarketingCampaignService goes through BaseBusinessService with an IMapper, so without these maps its paging and returned view models would probably fail when AutoMapper validates or runs. I will bring in both MarketingCampaignSection namespaces, the model one and the view-model one, and add the maps next to the existing operation ones.

Senders and banners get ReverseMap because clinic staff create and edit them from view models. Ratings, campaigns and messages map one way only. Ratings come from patients, and campaigns are built by Launch from the launch model, with counts and status set on the server, so a reverse map would let clients overwrite those fields. ClinicRatingViewModel has PatientFullName, and AutoMapper flattening should probably fill it from Patient, but that needs checking. A mapping configuration test should assert that the profile is valid.